The line in SetupBar that sets the training bar's maximum from the stadium's training cap carries an explicit float cast around the whole hero/fighter conditional. It adds noise to an already long line. I'd like it tidied so it reads plainly, with the bar's maximum unchanged.

SetupBar picks the training cap for the bar's Attribute at the stadium's Level. For a hero it calls HeroesTrainingCost.TrainingCap with the fighter's ID. Otherwise it calls FightersTrainingCost.TrainingCap without one. The result goes into Bar.maxValue. Right now the whole conditional is wrapped in a (float) cast, which is probably redundant. If both TrainingCap methods return float, or a type that converts implicitly to float such as int, the assignment compiles without it and the value stays the same.

Before dropping the cast I still need to check the return types of both TrainingCap methods. If either returns double or decimal, the bare assignment won't compile. If the two return different types with no common conditional type, the expression won't compile either. I'm only removing the cast, not rewriting the conditional into separate branches, because the expression itself is fine. The bar's maximum for heroes and ordinary fighters should come out identical to before.